The minimap is scaled one tile too coarsely. Its tile size and corner position come from the map's last index rather than its row and column counts. The last row and column spill past the bottom-right of the safe area. Over the full grid, the map comes out slightly wider and taller than the intended 500 by 200 (times the multiplier). It should fit exactly.

`DrawMiniMap` divides 500 times `tempMulti` by `MapData[0].GetUpperBound(0)` and 200 times `tempMulti` by `MapData.GetUpperBound(0)`. On the jagged `MapData` arrays those return Length minus one, so each mini tile is a little too large. `miniX` and `miniY` are anchored by subtracting the same undercounted span from the safe area's right and bottom. The drawing probably covers every row and column from that corner. If so, the final tile lands one tile width past the right edge and one tile height past the bottom. A one-row or one-column map would also divide by zero.

Counting with Length fixes both the scale and the anchor together. The whole grid then measures exactly 500 by 200 times `tempMulti` and ends flush at the safe area corner. A test should check that the column count times `tileWidthMini` equals 500 times `tempMulti`, and that the right edge of the last column meets `viewTileSafeAreaLocal.Right`. It should check the same for rows against the bottom.